The fan adapter is half-wired. Moving the Fan Speed or Breeze Speed slider does nothing to the fan. The fan is never marked enabled, even though it has no enable/disable block. The open and close icon and label properties that initialization writes are never established. Initialization also touches the breeze switch's properties even on fans without breeze. The fan should respond to both sliders, show as enabled, and initialize cleanly whether or not it supports breeze.

Right now the constructor builds `_fanSpeed` and `_breezeSpeed` as `CPLLCSDKExtensionUISlider<long>` instances, but nothing subscribes to their `onSliderChanged`. A user's slider movement therefore never reaches `processFanSpeed` or `processBreezeSpeed`. The fix is to subscribe in the constructor, right after the sliders are created, so every path gets the handlers. The lambdas take the slider value and forward it unchanged.

During setup nothing sets `_owner.isEnabled`. A relay that has no enable/disable block is treated as enabled, and the fan should be treated the same way, so I set it to true before `updateUIInitialize` runs.

`updateUIInitialize` writes `icOpen` and other open/close properties. The establish step calls `establishPropertiesAutoClose` but not `establishPropertiesOnOffToggle`, so I add that call. Those property keys then exist before they are cast and written. I think the unconditional `_breeze.initializeUI()` has the same problem: the breeze switch's properties probably exist only when the device has breeze. I want to check `establishSwitchProperties` to confirm. Either way I gate the call on `_device.hasBreeze`, which matches how `hasAuto` already gates its part.

On the device side, the fan needs `setFanOn`/`setFanOff`/`setFanToggle` (on maps to close) and a `Link` that fills in `hasBreeze` and the speed limits. Those come with this work. Tests should check three things. A slider change calls the device's speed setters. A fan without breeze initializes without throwing. `isEnabled` is true after setup.